The parser's private field that holds the start/end offsets of scriptlet nodes is named m_ScripletLookupArray. "Scriplet" is a misspelling, and it sits right next to comments that spell "scriptlet" correctly. That makes the field awkward to search for and looks careless to anyone reading the parser. Please correct the spelling everywhere the field is used in the parser so the name matches the concept it represents. Behaviour must stay exactly the same, because this is purely a readability fix. It goes alongside similar spelling cleanups elsewhere in the codebase.

The field is a jagged int array. It gets one two-element [start, end] pair per tree node, and each pair is filled from item.TokenData.StartTagOffset and EndTagOffset. When there are no nodes it is set to null. The scriptlet lookup method returns false on a null array. Otherwise it scans the pairs and reports whether the position falls inclusively within any of them. The per-file parse entry point also clears the field to null, so offsets from the previous file never leak into the next one. The only problem is the name: "Scriplet" drops the "t". The surrounding comments already say "scriptlet", so a search for the concept misses the field.

The field is private, so I rename it in place to m_ScriptletLookupArray. There is no reason to keep the old name around as an alias. Nothing outside this class can refer to it, and keeping two names would bring back the confusion I'm trying to remove. I have to catch every use: the declaration, the null assignment and the allocation in the tree-building method, the per-element loop that sets the offsets, the null check and the bounds and comparison reads in the lookup, and the reset at the start of parsing. If I miss any of them the build fails, because the old identifier will no longer exist. The compiler is a good safety net here. I'll still do one grep for "Scriplet" afterwards to catch anything in comments or strings.

I won't touch anything in the logic: the null handling, the inclusive >= / <= bounds, the early stop once result is true, or the per-file reset. The "?server-side?" oddity in a nearby comment and the "envolopes" misspelling are tempting, but I'll leave them out so this stays a pure rename.

Because behaviour doesn't change, existing parser tests should pass untouched. The cases worth pinning down are the ones the lookup already promises. It returns false before any parse and for a file with an empty tree. It returns true at exactly a node's start offset and at exactly its end offset. It returns false for offsets from a previously parsed file once a new file has been parsed.